The shared helpers the tests use to build fixtures have short, generic names: a table builder, a dataset wrapper, a column reader and a temp-folder maker. Names like these are hard to search for. They read as if they could belong to the code under test. They can also clash with locals or framework members as the suites grow. I want all the test files to use one consistent, clearly marked family of helper names, so a reader knows at once that a call is test scaffolding. Every existing test must still build the same data and assert the same results.

Right now the policy and licence tests build their fixtures through two small helpers. `Tbl` takes a table name, a comma-separated column list and zero or more string-array rows. `InDataSet` wraps one or more tables in a `DataSet`. `DbInfo`, `KeyInfo`, the `sp_info` and `mce` tables added mid-test, and the fake PDO's agent and `password_history` data all go through them. Other suites use the same family. `Col` reads a column out as strings, and `NewFolder` hands out a fresh directory. The helpers probably live in a shared module; I still need to look at where they are defined.

The problem is the names themselves. `Tbl`, `Col` and `NewFolder` give no sign that they are test scaffolding. In a line like `ds.Tables.Add(Tbl(...))`, a reader could take `Tbl` for production code. Searching for `Col` or `Tbl` across the solution turns up noise. Such short names also invite collisions with local variables or with members added later. A shared prefix fixes all of this: `KitTable`, `KitDataSet`, `KitColumn` and `KitFolder` group together in completion lists and search results, and they read plainly as the test kit.

I could keep the old names as thin aliases next to the new ones. That would leave two spellings of the same thing, and the mix would drift back in. I could also qualify every call with the module name, but that makes the already long `KeyInfo` expression harder to read. A straight rename across every test file is cleaner. Once the old definitions are gone, the compiler flags every call I missed, so nothing stale survives. This file needs every `Tbl` and `InDataSet` call switched. That includes the continuation lines of `KeyInfo` and the code inside `FakePasswordPdo`. The data conversion, language and selection, and files and prefs tests need the same treatment for `Col`, `NewFolder`, `Tbl` and `InDataSet`.

The edge cases all sit in the helper signatures, and those must not change. `KitTable` still has to accept a call with no rows at all, because the history table starts empty and is filled in a loop. It also needs to take several row arrays, as in `appmode` and `lockout_ComponentName`. Values with apostrophes, such as "O'Brien's tool", must pass through unchanged. `KitDataSet` must still accept a variable number of tables, and it must accept a table built elsewhere, as in `stripDBNulls` on `Motors()` output. Column names keep their given case; "ID" versus "id" matters in the `copyToTableWhereColumnsMatch` test.

No new test is needed, because the behaviour is the contract. Every existing test should compile against the new names and pass with the same assertions. That covers the service pack and M-series lookups that react to tables added after construction, and the password history XML round trip. If any assertion shifts, the rename changed a signature or a default, and I would fix the helper, not the test.